On the credit card payment form, nothing can be typed into the text boxes. Every key is swallowed as card-swipe data, so a cashier cannot key in card details or an amount by hand. The swipe buffer is also never emptied, so a second swipe gets appended to whatever came before and parses wrong. If the total amount text is not a number, the charge throws instead of telling the user. In the stored-card list, a card of unknown type shows the previous card's type. Typing should work, each swipe should be read on its own, and bad input should give a clear message.

Today txtData_KeyPress runs with KeyPreview on. It appends every key except carriage return to ccTrack1 and always sets e.Handled to true, so the focused text box never receives a character. The timer tick passes the whole ccTrack1 to ParseCard and then stops the timer, but it never clears the buffer. Every later key or swipe is therefore parsed together with all earlier input. In the charge path, Convert.ToDecimal(txtTotalAmount.Text) throws on empty or non-numeric text. In the stored-card loop, cardType is only assigned for the known cases, so the default case leaves the value from the previous iteration.

I'll keep buffering every key, because a swipe arrives as a burst of keystrokes and I can't tell it is a swipe until its first character is in the buffer. I'll only mark a key handled when the buffer starts with a track start sentinel, '%' or ';'. Typed text that doesn't start that way passes through to the text box. One edge case: a manual entry that begins with '%' or ';' will be swallowed. That seems acceptable, since neither is a valid start for a card number or an amount. After ParseCard, the tick clears ccTrack1, so the next burst starts fresh and its first key decides whether the keys are handled.

For the amount, decimal.TryParse with a warning box is better than a try/catch. The handler has already set a wait cursor, so I must reset Cursor to Default before returning early. Giving the default case an explicit empty cardType fixes the stale label. Tests should cover these: typed digits reach the text box, two swipes each parse on their own, an invalid amount shows the message and restores the cursor, and an unknown card type displays an empty type.